After a game ends, the result panel shows only the move counter's text and not the level's star target as "moves/target". Also, when the player walks into a "22" enemy and it is the last one left on the board, the game must count it as a loss, not a win. Both need regression tests.

Right now GUIController copies lblNumMove.text into lblResult, so the panel never shows the level's star target. I plan to build the label from numMove and listStarConfig. The result panel is reached from both a win and a loss, so the tests need to cover both. A win has already moved KEY_CUR_MAP on to the next level. A loss has not, so the lose path must read the current level without any offset. In the existing interstitial lose test I pin the lose screen to "3/3", which checks that the loss case uses the right level index.

The second case is an edge case on level 13. The player steps up, right and up into the 22. The board then ends up with no enemies, and an empty enemy list could easily be taken as a win. The new test checks that listEnemy is empty, that the Lose panel shows, and that Win does not appear. Whatever rule decides the game's outcome probably still needs a look, so that the player's death counts before the empty board does.